The BOM Excel export has two problems. Within a compose group, the single-opening-row rule for sliding doors (移门) is also being triggered by items that are not sliding doors. And the export crashes when an item has no material. Sliding-door openings should be reported correctly, and items without material should still export, with the colour and base-material cells left blank.

In the compose-group loop, `index` is incremented on every pass through this branch. A comment explains that bumping the counter makes the earlier 移门 check skip every later sliding door in the same group, so each group produces one opening row. Because the increment currently runs for any goods type, a non-sliding item can probably use up that slot, and the group's real sliding door is then skipped or reported wrongly. I will make the increment conditional on `G.GoodsType == "移门"`, so only a sliding door counts. The hole height, hole width and depth writes stay as they are. A test should build a group that mixes a non-移门 item with one or more 移门 items and check that exactly one opening row appears, carrying the door's `Holeheight`.

The material sheet writes `item.Material.ColorName` and `item.Material.BaseName` directly, so an item with a null `Material` throws and the whole export fails. I will guard only those two cells. The styles are still applied and the row is still written, with those two cells empty. A test should feed an item with a null `Material` and confirm the export completes with blank colour and base cells.